The login view model still checks sign-in results against a login-specific status value. Other parts of the client now report results through one shared response status type. Both sign-in paths should test success the same way, so that the client builds and success is handled consistently everywhere.

Two sign-in paths in this view model wait on the login task and read its Result. If Status equals LoginStatus.OK, they navigate to "ContainerViewModel", with the second argument false in one path and true in the other. On any other status they show response.Message as an error UIMessage. The rest of the client is moving to one ResponseStatus in Common.Network.Responses with an Ok member. Crash upload and the order and report view models now check ResponseStatus.Ok instead of the older Success value. The login response probably uses that shared type too, so a LoginStatus comparison here no longer matches the response.

The fix is to compare against ResponseStatus.Ok in both places. That type comes from the Responses namespace, which is already imported. The Requests import was probably only there for LoginStatus, so it can go. I would keep the navigation arguments and the error branch exactly as they are. I should still check whether anything else references LoginStatus. A test should confirm that an Ok response navigates to the container and that any other status shows the server's message as an error.